When the chosen family type is missing from the system, the dialog shows a "type does not exist" message but still closes and carries on with whatever symbol was picked before. It should stay open so the user can choose again. A failure in the ribbon setup step should also be handled like other errors.

Today GetSymbol only shows an information box when the type is not found. It leaves fs and isOnFace as they were, and the caller goes on to Revit2019ToolTime and the rest of the placement path. If the user had found a type earlier in the session, a stale fs is still set, so the wrong type could probably be laid out and the dialog would close as if all went well. I clear fs in the not-found branch and have the caller return right after GetSymbol when fs is null. That keeps the dialog open. SaveUserChoiceRecord has already run by then, so the user's entries are still stored. isOnFace stays stale, but nothing reads it on that early return.

LayViewPluginRibbonExecuter is called before the try block. An exception there escapes whatever the catch does, so I move the call inside the try. It still runs after the settings are saved. A test should select a missing type after a valid one was used before and check that nothing is placed and the dialog stays open. It should also force LayViewPluginRibbonExecuter to throw and check that the existing catch handles it.